The two MQTT 5 option classes in this file, one for disconnect and one for auth, have properties like Enabled, ReasonString and UserProperties that are private. Callers cannot set or read them, so these options always serialize their defaults. Other code should be able to configure and inspect these settings.

Both classes build a delimited key/value string that includes entries such as "MQTTDisconnect.UserProperties", with the value passed through Helpers.Base64Encode. The values come from auto-properties that are all private with defaults of false, empty string or 0. Nothing outside the class can assign them, so the serialized output always carries those defaults. That makes the option objects useless to anyone who creates them. The first class holds Enabled, ReasonString, ServerReference, SessionExpiryInterval and UserProperties. The second holds Enabled, ReasonString, AuthenticationMethod, AuthenticationData and UserProperties.

The simplest fix is to make each property public with a public setter and keep the defaults. I could add constructors or setter methods instead, but the auto-property form already fits, and public properties also let designers or binders work with them. Keeping the defaults means existing serialization of a fresh object does not change. I notice the second class also writes the "MQTTDisconnect.UserProperties" key, which looks odd for an auth class. That is worth checking, but it is out of scope here. A test should set each property and check that the serialized string carries the new values, with UserProperties Base64-encoded.